When the SagePay feed reports that a merchant statement file is "FILE NOT READY", the import treats it the same as "NO CHANGE". It records the feed as saved for that date and moves on, so the statement may never be fetched. The import should stop and retry later instead.

In the response switch inside RetrieveMerchantStatement, "FILE NOT READY" falls through to the "NO CHANGE" case and returns an empty string. The retrieval loop cannot tell the two apart. It calls vistaDBHelper.SaveFeed(serviceKey, dateTime, nextStatementDate) in both cases and only skips processing when the length is zero. So a date whose file simply isn't ready yet is recorded as handled, and that statement is probably never retrieved again.

I'll give the not-ready case its own return value, null, kept separate from the empty string. The caller then checks for null before SaveFeed and breaks out of the loop, so that date and any later dates get another try on the next run. Throwing an exception would be the other option, but breaking is simpler, and not-ready is an expected state, not a failure. Other callers of RetrieveMerchantStatement probably need a look so they handle null. A test should confirm that a not-ready response does not call SaveFeed and that "NO CHANGE" still does.